The compound-file writer keeps its own private copy of the "free sector" marker, even though the shared POIFS constants that already supply END_OF_CHAIN also carry one. Every spot that pads a FAT, mini FAT, header BAT slot or DIFAT entry uses that private copy, and the byte-packing helper makes each caller pass the fill value even though they all pass the same one. I want one source of truth for the unused-sector marker and a simpler helper, so the writer can't drift from the reader's idea of "unused". The files it writes must stay byte-for-byte the same.

Right now the writer declares a private FREE_SECT of -1 next to FAT_SECT and DIFAT_SECT. It uses that value in six places. It initialises every FAT entry to it before chains are written. It pads the header's BAT array past fatSectors with it, and it pads unused entries in each DIFAT sector with it. It also passes it as the fill argument to intsToBytes for the mini FAT, the FAT list and each DIFAT entry list. Meanwhile the same method already takes END_OF_CHAIN from POIFSConstants for the header's xbat start and the DIFAT chain terminator. So the writer mixes two sources for the special sector values.

The problem is duplication, not wrong output. The free marker has a canonical name in POIFSConstants, UNUSED_BLOCK, which the reading side of the library probably uses. Keeping a separate literal invites a mismatch if either one is ever touched. I should confirm that UNUSED_BLOCK really is -1 before swapping it in. If it isn't, this stops being a pure refactor.

The intsToBytes signature is the other thing worth fixing. It takes a values list, a fill value and the sector size, and writes fill into every slot past values.Count up to the end of the last whole sector. All three call sites pass the same fill. A parameter that never varies is just noise, and it means a future caller could pass something inconsistent. I'll drop the parameter and have the helper pad with UNUSED_BLOCK directly. I'll also give it a short summary saying it returns the values in whole sectors, with the rest of the last sector marked unused, so the padding behaviour is visible without reading the loop. I could keep the parameter and only swap the constant at the call sites. That leaves the redundancy in place, though, and the spec gives unused FAT, mini FAT and DIFAT entries the same free value anyway, so there's no case for varying it.

I'm leaving FAT_SECT and DIFAT_SECT as local constants for now. Whether POIFSConstants has equivalents needs a separate look, and folding them in here would widen the change without need. FREE_SECT itself goes away completely. Once every use points at UNUSED_BLOCK it has no readers, and keeping it around would defeat the point.

On edge cases, the mini FAT padding has to keep using the free marker. A reader treats anything else in the tail of the last mini FAT sector as a live link, so this matters. The header's BAT array with fewer than its maximum FAT sectors, and the last DIFAT sector's unused slots, have to keep being padded the same way. The FAT array is sized to fatSectors * perFat and pre-filled before the chains and the FAT/DIFAT self-markers overwrite their entries. That ordering stays as it is, so only the fill value's source changes. intsToBytes still rounds up with sectors() and writes values.Count entries first, so its output length is unchanged.

For tests, I want a check that a written file is identical byte-for-byte to what the writer produced before. Beyond that, the tail of the last FAT sector, the unused header BAT slots and the trailing DIFAT entries before the chain pointer should all read as 0xFFFFFFFF. Writing enough streams to force at least one DIFAT sector would cover that path. A round trip through the library's own POIFS reader should also open the file and return every stream intact.